Right-clicking the configuration files paths grid in this Worklist form creates a new context menu with a Copy item each time, and nothing ever releases it. Each right-click leaks native menu resources for as long as the form lives, and they survive the form's disposal. The menus should be cleaned up so that repeated right-clicks do not pile up resources.

Today the mouse handler builds a fresh local ContextMenu, adds the Copy item wired to contextMenuCopyClicked, and shows it over either gri or griConfFilesPaths. Nothing else holds a reference to the menu, so it is never disposed. It owns native menu handles, which are only reclaimed when the finalizer happens to run. The form's Dispose releases only components, so these menus are not covered there either. I could dispose the menu right after Show returns, but I am not sure Show blocks until the item's Click handler has run. Disposing too early could drop the Copy action.

Instead I will keep the last menu in a member field, m_mnuGrid. Before creating a new menu I dispose the previous one, and in Dispose(disposing) I dispose it and null the field. That way at most one menu is alive at a time, and it lives long enough for its click to fire. The handler has a path that returns early without building a menu, and there the field simply stays untouched. A test should right-click many times and check that the earlier menus are disposed. It should also check that Copy still works and that disposing the form releases the last menu.